The duplicate-vertex check for the polygon vertex records no longer fits the shared result model. The project is moving every test to one set of result levels and outcomes. Level 2 stays level 2 but under a shorter name. "Failed" and "error" become a single error outcome, and "passed" becomes an ok outcome. The element descriptor types have also moved into the XML classes namespace. This file still uses the old level and outcome names and the old location, so it needs updating. Its reports should keep the same meaning and message text as the rest of the converted tests.

The vertex test reads each horizontal and vertical coordinate with GetValueUint. If a coordinate is not a positive integer, it adds a single level-2 FAILED result that names the element and its raw value, then returns. Once it has the points, it looks for a repeated vertex. It reports only the first duplicate as FAILED, or adds one PASSED result giving the count of unique vertices. None of this logic is wrong. The problem is that eLevel.Level2, eResult.FAILED and eResult.PASSED are the old vocabulary. The related element and record files are moving to eLevel.L1/L2 and eResult.Error/Ok. In those files, FAILED and ERROR both become Error, and ELEMENT and EBTS map to L1 and L2.

The mapping here is direct: Level2 to L2, FAILED to Error, PASSED to Ok. I keep the control flow and the format strings as they are, so the user-visible detail text stays the same. The file also refers to element descriptor information, for example horizInfo.FullyQualifiedElementName. Those descriptors are now Xml_Information and Xml_Namespace under the XML.Classes namespace. I'll bring in just those two types through using aliases rather than importing that whole namespace. The sibling files do the same, probably to avoid clashes with other names already in scope, such as the Classes alias or Result. Whether any other reference in this file still points at the old location needs a look before it will compile.

A test should check three things, and none of them should change. A non-integer coordinate gives exactly one L2 Error with the "is not a positive Integer" text. A repeated point gives exactly one L2 Error, "Found duplicate vertex (x,y)", even when more than one duplicate exists. A clean polygon gives one L2 Ok carrying the unique-vertex count.